The camera follow and zoom code in CameraController uses local variable names that mislead readers. In the follow step, the horizontal lerp factor is held in a variable called `z`, which suggests the camera's depth axis. In the two zoom routines, the camera's size when the zoom begins is called `defaultZoom`. In the round-trip zoom that same variable is later reassigned to the size just reached, while a separate `defaultUnitSize` holds the real default. I want these names to describe what the values are, with behaviour exactly unchanged, so future tuning and bug fixes do not misread the code.

In the follow logic, `lastSpeed.x` is copied into a local named `z`. It is multiplied by `pScript.camExtraSpeed` when that is non-zero and doubled when `sceneScript.bossKilled` is set, then used as the Lerp factor for the x position. Nothing about it relates to the z axis. That is confusing, because just below it a `Vector3` is built using `transform.position.z`. Renaming it to `followSpeedX` says what it is: the horizontal follow factor. The comment about Lerp clamping values above 1 names the variable, so it needs the new name too.

The zoom routines read `sceneScript.main.UnitsSize` into `defaultZoom`. They compare it with `targetZoomSize` to decide whether `maxSize` becomes the target plus 0.05 or whether the other bound is set. That value is the size the zoom starts from, not a default. The mismatch is worst in the second routine. After the first leg, the variable is set to `targetZoomSize`, and `targetZoomSize` becomes `defaultUnitSize`, so the thing called "default" holds the leg's starting size while the actual default lives elsewhere. `startZoom` fits both legs, and it keeps the existing comment about the second leg starting "from the size just reached" accurate.

I am choosing plain renames over restructuring, for example pulling the bound logic into a helper. That keeps this purely cosmetic and easy to review. Every comparison and assignment stays the same, including the `!=` guard and the `>` branch. All occurrences are locals inside their methods, so no other code should depend on them. I will still search for any stray use in these methods before building. No new test is needed; existing camera behaviour checks, if any, should pass unchanged.